We are adding a main-section grid view page, and it needs to show the photographs tab with some extra context from that page. The photographs tab view model cannot take that context yet. It should accept it from the new page, and the existing screens that open the photographs tab for a selected node must keep working as they do today.

Today this view model builds a PhotographsTabItemViewModel in two places when a node is selected. Both calls pass the same arguments: the local inspection service, event aggregator, dialog, settings, media, security, navigation, exception and connectivity services, then selectedNode.Entity, _DialogService and _VesVisitDetails.IsDataSynced. Each then awaits Initialize(). The photographs view model's constructor is gaining one more trailing parameter, for context that the grid page supplies. That means both call sites here have to change or they won't compile. This screen has nothing to supply for it, so I pass null explicitly in both places.

I could make the new parameter optional, or add a second constructor overload, and leave these callers alone. But passing null at each call makes it clear that this path deliberately opts out. It also keeps a single constructor signature. The cost is that PhotographsTabItemViewModel has to treat null as "no extra context" everywhere it reads the value, including inside Initialize(). That still needs a check. Any other place that constructs it probably needs the same update. A test should confirm that building the view model with null, then initializing it from both selection paths, behaves exactly as before, including when the node's VisCouldNotInspect is set.